The gameplay test for boosting (J10) does not really show what it claims for the Samurai. On floor 4 there is an axe before the zombie, so the Samurai's kill may simply be an armed kill, and the test never checks that the SWAT's bullet kill leaves the zombie kill count at zero. The test should prove that the Samurai's boost slays a zombie without picking up a weapon, and that a shot kill is not counted. The file's header comment should also say correctly how a floor's stage is chosen.

Right now the SWAT part of J10 plays floor 4, swipes up twice and waits. It then asserts that the hero has moved past row 3 and holds a weapon, but it never looks at SaveData_Kill_Zombie_Count. So it does not pin down that killing a zombie with a bullet leaves the count alone. The Samurai part replays floor 4, boosts, waits 1 second and expects one kill. Floor 4 puts an axe in the first column ahead of the zombie. The Samurai could therefore be carrying the axe when it hits the zombie, and the test cannot tell a weapon kill from a boost slay.

I'm adding a kill-count check of 0 right after the SWAT's weapon assertion, and I'm moving the Samurai to floor 3. Its first stage has an axe up the first column and a zombie to the right of that column's end. To keep the layout from drifting, I assert that the grid cell at [5, 2] is 31. That is probably the zombie tile, but I still need to confirm that against the constants. After the double swipe up and a 0.5 s wait, I check that the boost is on and that the hero is still not holding a weapon, so the boost must have carried it past the axe. Then a swipe right sends it into the zombie, and the count should be 1 with the game still in the play state.

Switching floors like this depends on Play seeding the stage draw so the same map always loads. I'm rewriting the header comment to say that the seed is 0 unless a test needs a given map, replacing the old line about random stages. I'm also updating the J10 comment to describe the floor 3 layout. The 0.5 s wait is a guess about how long it takes to reach the column's end. If the boost takes the hero there faster or slower, the right swipe could happen at the wrong moment, so I want to run the test to confirm the timing.